Two bugs in report management. First, the report list's paging is inverted: when a page is requested, the full filtered list comes back, and when no page is requested, only a slice comes back. Second, removing a report's mailing configuration drops the auto-mailer profile from memory before the database delete even runs. The change is never activated or saved, so it is lost on restart. If the delete fails, memory and database disagree. Removal should be consistent and persistent.

In the report listing, records is chosen with the condition page > 0 || start < 0. That returns the whole enumerable exactly when a real page is asked for, and slices with IndexRange(start, start + limit) only when page is zero or negative. The intent is clearly the reverse. The bypass should apply when there is no page (page <= 0) or an invalid start. Flipping that one comparison fixes it; total still reports the unfiltered count as before. A test should check that a positive page with valid start/limit returns at most limit items starting at start, and that page 0 returns everything.

In RemoveReportMailingConfiguration, the profile lookup happens inside the first command block, and Profiles.Remove runs right there, before the delete command has executed. Nothing calls ActivateChanges or SaveToFile, so the removal stays in memory only. I'll hoist a Profile variable above the connection, only look the profile up in the first block, and do the remove after ExecuteNonQuery. I'll gate it on result.success and a non-null profile, then activate and save the configuration. Keeping this inside the existing try means a failure there goes through the same catch. A test should confirm that a failed delete leaves the profile in place and a successful one removes it from the saved configuration.